A folder copy reports success even when copying one of its subfolders fails, so callers cannot tell that the destination is incomplete. Subfolder failures should stop the copy and reach the caller. Separately, replacing an existing destination file should not need a separate delete step.

In CopyFolder, the loop over the directories from di.GetDirectories() calls CopyFolder recursively for each subdirectory and ignores the OMError it returns. A failure deep in the tree is therefore lost. The copy carries on, and the top-level call can return as though everything worked. The comment above that call even documents that the error is discarded. I'll keep the recursive call but store its result. If it is non-null, I return it at once. That stops the copy and passes the original error up through each level, rather than wrapping it or starting a new one. Files already copied are left in place, as they are now, and I'll reword the comment to match.

In the file-copy branch, when DestinationPath exists the code first calls File.Delete and then File.Copy. File.Copy with overwrite set to true does the same in one call. It also avoids leaving the destination missing if the copy fails after the delete. A test should build a nested tree in which copying a lower subfolder fails, and check that the top-level CopyFolder returns a non-null error. A second test should check that copying over an existing file replaces its contents.